The paging diagnostics form still uses enum values that no longer match the shared device enumerations. It refers to a local multicast scope type and a "sample" device state that the data layer does not take any more. The form should use the shared VoipDeviceInfo device enums for scope type and scan state. That way it builds against the current data access API and keeps its behaviour: the "Local" scope entry, the scope list, and the Sample Page button.

Today frmPagingDiag uses MulticastScope.Local in three places. Two build the synthetic "Local" dbScopeItem (MAC 00-00-00-00-00-00, ScopeID 0), one when a scope is picked and one when cboScope is filled. The third is the call to dbAccess.ScopeItems_GetAllAvail. The form also calls dbAccess.Boxes_GetNumState(DevState.Sample, True) to decide whether cmdSample is visible. Other forms in this pass are moving their scan-state arguments onto VoipDeviceInfo.DeviceEnums (ScanStates.StateLoaded, ScanStates.StateBadPasswd and so on), so the old local enums here probably no longer line up with what dbScopeItem.ScopeType and the dbAccess methods expect.

I'll map MulticastScope.Local to DeviceEnums.ScopeTypes.AudioCtrl and DevState.Sample to ScanStates.StateGotFiles. I'm not adding a compatibility shim or casting integers, because that would hide the mismatch instead of fixing it. I still need to check that AudioCtrl really is the scope type the local audio entries are stored under. I also need to check that StateGotFiles is the state that sample devices are counted by. If either mapping is wrong, the scope combo comes up empty apart from "Local", or the Sample Page button disappears.

All three uses of the scope type must change together. Otherwise the hard-coded Local item and the items from the database would carry different types, and the selection code could treat them differently. The True second argument to Boxes_GetNumState stays as it is. A test should pin down two things: with one sample device stored, cmdSample is visible, and with none it is hidden. It should also check that ScopeItems_GetAllAvail with AudioCtrl returns the same entries the form listed before.